Some names in the grid mesh code say the wrong thing. The array of quadrant offsets is named as if it held four-dimensional positions. In ChangeGridColor, the flat cell index is called "column" and its vertex start is called "columnV". The names should match what the values hold, so readers are not misled. Behaviour must not change.

In GridMeshManager, fourDimPos holds Vector2 offsets in mesh-edge units, one per quadrant, in the same order as meshes. The setup loop multiplies each offset by meshEdgeLenght to place every CreateGridMesh call. Nothing about it is four-dimensional, and the doc comment already calls these quadrant offsets, so quadrantOffsets is the obvious name. I rename the field and its three uses inside the loop. I keep the array's contents, the loop bound and the offset maths as they are. The misspelled meshEdgeLenght is a separate matter and stays.

In ChangeGridColor, the value rowIndex * ColumnCount + columnIndex is a row-major cell id, not a column. Times four, it is that cell's first vertex index. I name them id and idv. Every use must follow: the UV writes for each type, the coloring coroutine starts, the colors_version loop and the direct colors writes. A compile check and a quick run in the scene should show the same grid layout and colouring as before.